Several event-script cases hang or misbehave. A condition such as "(A01)&&(!A02)", with a negation inside its own parentheses, does not evaluate correctly. A camera move aimed past the map's edge never finishes. A fade ordered during a move leaves that move's queue waiting. An event with no explicit end line keeps its queue. A queue behind a loadevent still runs lines on the map being left. Scripts should not stall or run in the wrong place.

Each of these is a way an event queue stays stuck or acts on the wrong state. From the symptoms, the condition parser probably mishandles a parenthesised group that opens with "!". The camera wait probably compares against the requested target rather than the clamped position where the camera actually stops, so the CAMEDGE queue never clears. A fade started mid-move probably takes over or drops the signal the MOVE queue is waiting on. An event that runs off its last line probably never releases its queue. A loadevent probably leaves other queued events to run on the old map. Each fix belongs where the wait or the parse is decided, not in workarounds inside the scripts. That part of the code still needs a look.

I plan to pin the cases down with tests. The evaluator test gains "(A01)&&(!A02)" expected true. The camera and move-with-fade cases run their events, advance 60 and 30 frames, and expect the CAMEDGE and MOVE queues to be empty. A new test runs NORETURN and expects A03 set and its queue empty. It then resets A03, queues GOV ahead of NORETURN, processes once and expects A03 to stay false.